Two tests in GameTests end with the same five-step check: start the music, load Level1, enter a zone, assert the resulting scene, and assert the music player is switched off. The copies differ only in the zone and the expected scene. They should share one definition, so a later change to how music stopping is verified is made once, not in every test.

At the end of the win test and the lose test, each repeats a block. It calls SoundManager.Instance.PlayMusic(), does Load("Level1") and plays "enter X". It then asserts Engine.scene and asserts that SoundManager.Instance.MusicPlayer.gameObject.activeSelf is false. The win test uses EndPosition and expects Win. The lose test uses Lose and expects Lose. Any edit to how music shutdown is checked has to be copied into both places, and a third case would mean a third copy.

I'll add a static helper next to the existing Calls helper that takes the zone and the expected scene and runs the same steps in the same order. Each test's tail then becomes a single call to it. I'm keeping two separate parameters instead of one, because the win case's zone and scene names differ. Turning the helper into a parameterized theory would split the checks out of their current tests, which is more reshuffling than this needs. Behaviour stays identical: same loads, same play commands, same assertions. The existing tests keep pinning down both the scene transition and the music being stopped.